Turret-style shooting is broken. Whether an instance may fire, and the reset of its cooldown after firing, are judged against the wrong model. Instances fire at the wrong times or can throw index errors. Each shooter's own cooldown should gate its shots.

In the firing branch, instance k of models[i] shoots at instance s of models[d]. The shot's position, direction and target are all built from models[i].Instance[k] and models[d].Instance[s]. But the gate reads models[d].Instance[k].iData.TempV4 > 0.2f, and after AddProjectile the code zeroes models[d].Instance[k].iData.TempV4. That mixes the target model with the shooter's index. So the shooter's own TempV4 never resets, and it plays no part in whether the shooter fires. Some unrelated instance of the target model has its timer read and cleared instead. If models[d] has fewer instances than models[i], indexing k there can go out of range.

The fix is to use models[i].Instance[k] in both places, for the check and the reset, so the comment about zeroing TempV4 to hold off the next shot becomes true. I'm not changing where TempV4 is incremented. That still needs a look to confirm it accumulates per shooter instance. A test should pin down that after one shot the shooter's TempV4 is 0, that the target's values are untouched, and that a target model with fewer instances doesn't throw.